Two pause bugs need fixing. If the player pauses and then continues before the pause animation finishes, the game can end up frozen a moment later. Clearing the last enemies while paused also triggers level completion behind the pause menu. Continuing should always leave the game running, and completion should only happen while play is active.

Pause plays "PauseAnim", turns off RadarSystem and Indicator on the player, and starts LateGamePause(1.5f). That coroutine is fire-and-forget. Continue resets ispause, sets Time.timeScale to 1 and unpauses AudioListener, but the coroutine keeps running. If Continue comes within 1.5 seconds, the coroutine probably still applies its freeze afterwards. I want to keep a reference to the IEnumerator when I start it, and have Continue call StopCoroutine on it when it isn't null. That targets only this routine, where StopAllCoroutines would also kill unrelated coroutines.

Separately, Update's completion block is guarded only by TotalEnemies <= 0 and flagOnceGameComplete. That lets completion, including the Level == 6 branch, run while ispause is set. I'll add !ispause so completion simply waits until play resumes.

A test should pause, continue, wait just past 1.5 seconds, and assert the game isn't frozen. The game-over test that destroys both enemies should still assert the ad count and that LevelUnlock stays at 1.